Circle–circle intersection gives wrong points. When the two centres share the same X, it intersects circle A with a fixed, unrelated line instead of the real common chord. In the general case the two returned points usually lie on A but not on B. Anything built on these points (arc splitting, DRC checks) is therefore wrong. Both returned points should lie on both circles, including when the centres are vertically aligned.

When A.X and B.X match, the function calls DRC.get_a_circle_line_intersection_pointnew with the line from (A.X, 200) to (200, -200). Those are constants with no relation to B. When the centres share X, the common chord is horizontal. Subtracting the two circle equations gives y0 = (rA² − rB² − yA² + yB²) / (2(yB − yA)). I can reuse the existing line helper with a horizontal line through y0, running from A.X to A.X + 1. What it returns for circles that do not intersect still needs a look, and so does the concentric case where yB equals yA.

In the general branch, k1 = kg/m ignores the position of A's centre. Then a = k1 − r and b = k1 + r mix a distance with a cosine, and Math.Acos(a) − k rotates the wrong way. For a point on A at angle θ, the chord kl·x + km·y = kg becomes cos(θ − k) = (kg − kl·A.X − km·A.Y)/(m·rA). This assumes m is the norm of (kl, km) and k is the normal's angle, which I should confirm along with the k = −k flip. The two points are then k ± acos of that value. The existing clamp to [−1, 1] still gives a single repeated point when the circles are tangent or just miss. Tests should cover both branches and assert that each returned point is at distance rA from A and rB from B.